Cancel in the PMT info window misbehaves. With no edits, clicking it does nothing and the window stays open. With edits, answering "No" to the prompt still saves them and reports success. Cancel should close without saving, and "No" should discard the edits.

In btnCancel_Click, the whole body sits under `if (this.PMTInfosViewModel.HasChanged())`, so an unchanged form just ignores the click. When there are changes, the prompt's No branch calls `PMTInfosViewModel.Save()` and sets `DialogResult = true`. That is the opposite of what declining to save means, and the caller probably reads it as a successful edit. Choosing Cancel in the prompt falls through both branches and leaves the window open, which is correct and stays that way.

I'll add a branch for the no-changes case that sets `DialogResult = false`. That closes the window if it was opened with ShowDialog, which is worth checking at the call sites, because the setter throws otherwise. In the No branch I'll drop the Save call and set `DialogResult = false` before `Close()`. The branch before No, probably the Yes/save path, I leave alone. Tests should cover four cases: no changes closes with false; changes plus No closes with false and never saves; changes plus Cancel keeps the window open; and the save branch is unaffected.